The Modbus server client plug-in no longer builds against the updated host service definitions. The registration-state and server-state values it compares against have new names. Some data-type helpers it calls, and the Resources class it uses, no longer resolve the way the plug-in expects. The communication monitoring pane, the server node, the node provider and the create panes all need to compile again. They should still react to a server being added, removed or changed, and the address listing should still show the right address span and localized data type for each mapping.

Right now the communication monitoring pane's state handler refreshes its controls only when the event belongs to its own instance and the registration state is `ModbusServerRegistrationState.Offline`. The address listing works out how many Modbus addresses a mapping covers by calling `NumberOfUsedAddresses` as an extension on `dataMapping.DataType`. It formats the type column with `DataType.ToLocalizedString()`. In the rest of the plug-in the enum members used are `Registered`, `Unregistered`, `Updated` and `ModbusServerState.Running`. Against the new definitions those names become `Added`, `Removed`, `Changed` and `Started`, and `Offline` probably no longer exists either. That is why nothing compiles.

In the pane I move the handler to `Changed`, because that is the value the server node now uses to re-read its descriptor. The pane then refreshes on the same event as the node it shows. The comment above the check still talks about going offline, and I need to look at it again so it doesn't describe a state the code no longer tests. For the data-type helpers I don't rely on extension-method lookup. I call `ModbusHelper.NumberOfUsedAddresses(dataMapping.DataType, dataMapping.MemorySpace)` and `ModbusExtension.ToLocalizedString(dataMapping.DataType)` directly, fully qualifying the helper. Those calls probably fail to resolve as extensions now, or resolve ambiguously. Explicit static calls make the target unambiguous without adding more namespace imports. `ByteOrder.ToLocalizedString(dataType)` still resolves, so I leave it as it is.

The bare `Resources` name is probably ambiguous now too. I add a using alias inside the namespace that points at this plug-in's `Properties.Resources`. That way `Resources.NotConfiguredEntityDoesNotExistAnymore` keeps coming from the plug-in's own strings. The other places need the same treatment. The server node sets and tests `Started` instead of `Running`, and it reacts to `Changed` instead of `Updated`. The node provider uses `Added` and `Removed`. The other pane refreshes on `Added`. The create pane gets a using for `HostService.Definition`.

The loop bounds stay the same: it starts at `DestinationAddress` and runs while the index is below `DestinationAddress` plus the used count. A test should check that a mapping spanning two addresses still produces rows for both addresses. It should also check that the type column matches the localized name, and that the pane refreshes when its own instance reports `Changed` but not when another instance does.